Small NTFS files whose data sits inside the MFT record (resident data) can come back corrupted. When that data crosses the end of a sector, two bytes at each such boundary are wrong in the recovered file. This affects both the normal scan and the unformat scan. Recovered resident files should match the original byte for byte, so that small documents and notes are usable after recovery.

Today both scanners describe resident data as one contiguous disk range. NtfsScanner maps `baseOff + off + content` for `resLen` bytes through `TryMapStreamOffset`. UnformatScanner builds a single run at `abs + off + doff`. The record in memory has already had its fixups applied, but on disk the last two bytes of every sector hold the update sequence number. The real bytes for those positions live in the update sequence array, whose offset is the 16-bit value at record offset 4. Reading the raw range therefore returns the USN wherever the content crosses a sector end.

I'll add one shared helper that walks the resident range sector by sector. It emits ordinary spans up to each slot. For the slot itself, it emits the matching pair inside the array, at `so + (sectorIndex + 1) * 2`, since entry 0 is the USN. A caller-supplied map function turns record ranges into volume runs, which lets both scanners share the logic even though they translate offsets differently. If any part fails to map, the helper returns null. In NtfsScanner this now overwrites `runs` on failure, whereas before `runs` was left as it was, so that path still needs a look.

The edge cases are content that starts inside a slot, content that ends halfway through a slot, and content that reaches the final sector. A test should put resident data across a sector end and check an exact byte match in both scanners.